When the add-in installer fails partway through, it only shows an error and carries on, so installutil or setup reports success with nothing installed. Uninstall also fails on a null entry when a saved add-in file path is missing. Failures should surface, and uninstall should cope with missing entries.

The method ending just before the uninstall code, probably Install, catches every exception and calls ShowError with g_objTrace.Context, then returns normally. The installer infrastructure therefore never sees the failure. It cannot roll back, and the caller believes the add-in files were deployed. I keep the ShowError call so users still get the message, and I rethrow afterwards with a bare Throw so the original stack is preserved. Uninstall reads STATE_SAVER_KEY_VS2005ADDIN_FILE_NAME and STATE_SAVER_KEY_VS2008ADDIN_FILE_NAME from savedState and calls ToString on each. If a key was never written, for example because install failed before recording it, Item returns Nothing and ToString throws.

CStr(Nothing) gives Nothing, and File.Exists returns False for that, so the existing check already skips the delete without any extra guard. A test should run Install on a fresh Hashtable. It should then check that both add-in files appear among the state values and that each one contains the installer assembly's path in its Assembly element. Finally it should run Uninstall and confirm both files are gone, restoring any add-in folders and files that existed beforehand.